A few local variables in the battle report popup have short or unclear names. The dictionary of substitution parameters for the "share wait" toast is called replaceDialog_dict, and the mail attachment Hashtable is called att in two places. These should get plain, descriptive names so the code is easier to read. Behaviour must stay exactly the same.

In the share cooldown branch, the dictionary passed to ScriptLocalization.GetWithPara is named replaceDialog_dict. The name is unclear, since it has nothing to do with replacing a dialog. It only holds the "0" parameter for the toast_battle_report_share_wait string, so I'll call it para. The reward-parsing method and AnalyzeCollectedRewards both read param.mail.data["attachment"] into a Hashtable called att. I'll rename that to attachment so it matches the key it comes from and is the same in both methods.

This is a rename of locals only. The null check and early return stay as they are, and so do the Object2Json serialization, the RewardData deserialization, the minute calculation and the toast call. The existing comment says the indexer throws when the "attachment" key is missing. That behaviour is left alone on purpose because this work is about names only. Each variable is local to its own method, so nothing outside needs updating. I need to make sure every use inside each block is renamed, and that the new names don't clash with any field or other local in the same scope. A check on probable conflicts with a member named attachment in this class or Popup is still needed. Since behaviour shouldn't change, the tests are regression checks: the wait toast should still show the same minute value, and both reward paths should still return early for a null attachment (AnalyzeCollectedRewards returning null) and parse a valid one.